Several comments in the message parser do not match what the code does: the class summary, the note on the PDOUT length check, and the CheckByteArray documentation. They should describe the actual behaviour so maintainers are not misled when they read or change the parser.

The Parser summary says it writes into the master's public fields. The fields it fills, such as pdIn and pdOut, are internal, so "internal" is the right word. CheckByteArray takes a single string by ref, but its doc describes an array of strings. The string is really a bracketed hex list like "[0A,FF]", so the summary and param text should say that. The PDOUT branch tests split[1].Length >= 5. The comment above it calls five characters the shortest value that holds a byte and gives "[0A]" as the example, but that string has only four characters and fails the test.

I am only correcting the comments. I am not changing the condition here, because this is a documentation pass. The comment will say plainly that values under five characters, including a one-byte "[0A]", are ignored. That this drops a valid one-byte PDOUT still needs its own look. Nothing else in the parser has to change. If a test is added, it should pin the current four-character case so the comment and the code stay in step.